Navigation parameter keys in the app are defined in several inconsistent ways. Some pages use a ParameterNames holder. Others use nameof on their own properties, such as Deleted, GoBack, Details, Refresh or PreserveState. This lets a page that sends a value and the page that receives it drift apart without anyone noticing. The ticket comment editor should read and send its navigation values (item, text module, HTML and plain-text description) under the same shared keys as every other page. Editing a comment and returning to the previous page must keep working exactly as it does now.

The comment editor view model currently reads ParameterNames.TextModule, ParameterNames.Item and ParameterNames.HtmlDescription in OnNavigatedTo. When the user goes back, it sends ParameterNames.Item and ParameterNames.PlaintextDescription, with any remaining "&nbsp;" stripped from the plain text. Elsewhere in the app, the base details view model builds keys from nameof on its own members. The resubmission and working-time pages use ParameterNames too. Keys come from at least two sources, so a sender and a receiver can disagree with nothing to catch it.

I am moving every key to one place, NavigationConsts.Parameters, and switching this file to it. I am not keeping ParameterNames, because several keys live only as nameof on base-class properties, such as Deleted. Those keys quietly depend on the member names. NavigationConsts.Parameters.DeletedItem, for example, does not follow a property name at all. Keys only match if senders and receivers move together. That is why the other pages change in the same sweep, and why I still need to check every navigation into and out of the comment editor. The keys must match whatever strings those callers now use.

A few more edits ride along in this file. The HtmlEditor import becomes a using static. That probably means HtmlEditor is now a type, with Content nested inside it, and I need to check that `new Content(Logger, AcmpService, Item?.CommentText)` still resolves. The IsVisibleForWeb notification is rewritten as nameof(Item.IsVisibleForWeb). That still evaluates to the string "IsVisibleForWeb", so bindings to that name still get notified. I should check whether the view model still declares such a property of its own. Across the project I also need to sweep the NavigateAsync callers that pass pageName, which becomes name. I need to remove the now-unused usings too.

A test should cover three paths. Navigating in with a TicketTextModule should return early, before Item is touched. Navigating in with an item and an HTML description should set Item.CommentText. Going back should deliver the item and the plain text, with "&nbsp;" removed, under the keys the previous page reads.